The public method on the timer form that shows TimeLeft with its colour and re-arms both bells is called `TimeSettingA`. The name is unclear and says nothing about what it does. It should get a descriptive name so that the settings dialog, the form's own code and the tests read clearly.

`TimeSettingA` stores TimeLeft into lastLeft, calls ShowTime, and per its doc comment re-arms both bells. It is public because other code calls it after setting TimeLeft. Callers include the settings dialog (after parsing the "StarTimer" value) and StartFrom inside the form. The test classes also call it before starting the timer or starting PowerPoint. The trailing "A" tells a reader nothing. I'll rename it to `ApplyTimeSetting`, since its job is to apply a freshly assigned TimeLeft. I considered folding the call into the TimeLeft setter instead. I won't, because the tests and StartFrom assign TimeLeft and then apply it as a separate step, and the setter may be used elsewhere where re-arming the bells isn't wanted. That needs checking.

This is a pure rename, so the body and the doc comment stay as they are. Every call site has to change with it: the dialog, StartFrom, and each test. Otherwise the build breaks. No new test is needed. The existing tests set TimeLeft, apply it and check the label and the countdown, so they already exercise the method under its new name.